The context wheel misbehaves in two ways. In scene space, the root's rotation toward the camera restarts a new turn every frame instead of letting one turn finish. When the wheel is shown again after hiding, its buttons stay bunched in the centre, and a wheel that never initialized does nothing at all. It should turn smoothly, fan its buttons out again, and work on first display.

In the scene-space facing branch, a new LerpRootRotationSceneSpace coroutine starts whenever IsSceneSpaceItemFaceLerping is false. As the existing comment says, nothing here sets that flag to true, so a new coroutine can start every frame and the turns pile up. I'll set the flag to true right before StartCoroutine and update the comment to match. The comment says the flag is cleared when the turn ends, but I still need to check that the coroutine really clears it. If it doesn't, the root will turn once and then never again.

ReDisplay currently calls rootFadeTweener.ShowUI only when HasInitialized is true. The buttons that OnHide drew into the centre are never sent back out, and a wheel that was never initialized shows nothing. I'll always call ShowUI, then send each entry in SpawnedContextButtons to GetBtnLerpPos(displayType, index) with expandDuration and a delay of expandDelayGap times the index, so they fan out in a stagger. If the wheel isn't initialized, I'll call DelayInitialize(delayInitializeTime). It still needs a look whether that initialization also positions the buttons and fights the lerp. Tests should confirm that only one rotation coroutine runs at a time, and that the buttons end at their expand positions after a hide followed by ReDisplay.